When the updater finds it has no write permission in the program's folder, it shows the "no write permissions" message from the background worker thread instead of on the views' thread. Closing the view and publishing the failed update state already go through the thread-safe invoke, but the message does not. Calling a WinForms view from another thread can throw or misbehave. The message should be shown on the views' thread like the rest of that failure path. There should also be a test that proves the user is told, nothing is replaced, and the view is never touched from the wrong thread.

In the update presenter, when the permission check result is false, View.ShowNoWritePermissionsMessage() is called directly. Only afterwards does the code enter _applicationLifetimeContext.InvokeThreadSafe to call View.Close() and PublishUpdateFinishedState(UpdateFinishedState.UpdateFailed). That branch probably runs on the worker doing the update, so the message call is the one view access that happens off the views' thread. The fix is to move that call inside the same InvokeThreadSafe lambda, ahead of Close. The user then sees the message before the view closes, and every call in this branch goes through one marshalling step. Wrapping the message in a separate invoke would also work, but it would add a second round trip and could let the two calls be reordered.

The test side matters more, because the existing test harness hides the bug. The InFolder interceptor implements InvokeThreadSafe by running the action inline on whichever thread calls it. So a test only checks which calls happened, not where they ran. I want a second interceptor that wraps the recording view. It remembers the managed thread id of the thread that builds it, which is the test thread acting as the views' thread. It records any view method called from a different thread.

Calls made inside InvokeThreadSafe still run on the worker in the test, so they would be flagged wrongly. To tell them apart, InFolder sets a [ThreadStatic] flag while it runs the action. It restores the previous value in a finally block, so nested invokes and exceptions leave the flag correct. The new interceptor skips a call when that flag is set. A thread-static flag fits here because the worker thread is the one inside the invoke, and other threads must not see the flag.

Run gets an optional parameter for this interceptor. When it is given, the presenter receives a Castle proxy of IUpdateProcessView built over the interceptor, with the recording view as the next interceptor. When it is not given, the view is unchanged, so the existing scenarios behave as before.

For the scenario, I write a ReleaseNotes.txt with a known version string into the temporary folder. I then run inside a child lifetime scope that registers an IFileHandler proxy backed only by a RecordingView, so its methods return defaults. Probably that makes the write-permission check come back false. The test asserts four things: ShowNoWritePermissionsMessage is called exactly once, Close is called exactly once, the off-thread call list is empty, and ReleaseNotes.txt still holds its original text. Without the presenter fix, the empty-list assertion should fail on ShowNoWritePermissionsMessage. I still need to check that Run's polling loop ends on Close in this path and does not wait for all of its iterations.